When a service is registered from an install path that contains spaces (for example under Program Files), Windows records the image path unquoted. The service can then fail to start or resolve the wrong executable. Registration should store the executable path so that the whole path is treated as one executable.

RunSc currently builds a command of the form create {name} binPath= "path" start= auto. Those outer quotes only group the value as a single sc.exe argument. sc.exe strips them before it stores the image path. What ends up in the service configuration is the bare path. When the service control manager parses that value at start time, it splits on the first space, so C:\Program Files\... becomes an attempt to run C:\Program. The fix is to nest escaped quotes inside the value, giving binPath= "\"path\"", so the stored image path itself keeps its quotes.

I am keeping the single-argument approach and the comment's note about the space after binPath=. The comment also needs updating to explain the inner quotes. A test should check that the generated argument string contains the escaped inner quotes around exePath, including for a path with spaces. Services that are already registered and hit the 1073 path probably keep their old unquoted value. That still needs a look.